The offset file loader tracks which table a file belongs to using a boolean named `lpom`. The name is cryptic and says nothing about what it means, so the check that warns when a file for the other table is loaded is hard to read and easy to get wrong. Please give this local a name that says it means "the file targets the second table", with behaviour unchanged.

Right now `lpom` starts as the negation of `firsttable`. It is then overwritten while the file is parsed: a key equal to "L1" sets it false and "L2" sets it true, and the same happens for a value starting with 'L' followed by '1' or '2'. Later the loader compares `firsttable == lpom` to detect a mismatch between the loaded table and the file's table. When that happens it picks either `Offset_Loading_ToffTurnB` or `Offset_Loading_ToffTurnA` for the confirmation message, depending on the flag. So the flag means "this file is for the second table", and nothing in the name says that. Reading `firsttable == lpom` as an error condition takes real effort.

I'm renaming it to `fileSecondTable` at every use and leaving the logic alone. I considered flipping its polarity to something like "fileFirstTable" so the mismatch check becomes `!=`, but that would mean inverting every assignment and the message selection, which risks changing behaviour in a pure clarity change. It's a local variable, so nothing outside this method needs updating. I still need to check that no other spot in the method refers to `lpom` before I finish. Tests should show that files tagged L1 and L2 trigger the same warnings, with the same A/B message choice, as before.